The Macerator, like many other machines, compares cube types against bare numbers such as 5, 40, 16 and 505. A reader can't tell which block is meant, and a typo would go unnoticed. The checks should use the named cube types, and behaviour should stay exactly the same.

Right now the Macerator sets mPredeterminedResult to 153 when the carried ItemCubeStack's mCubeType is 5, 40 or 16. Its neighbour scan skips any cube that isn't 505, and it does this before any entity lookup. Those numbers are wood, logs, leaves and the storage hopper. The only hint is a comment that just repeats "505". I'll replace each number with its eCubeTypes name: Wood, Logs, Leaves and StorageHopper. The same sweep covers other machines too, such as ResearchAssembler, Quarry, MassStorageOutputPort and RefineryController. I'm not touching the 153 result value here, so the scope stays at cube-type comparisons.

The comparisons have to stay numerically the same. I need to check that each eCubeTypes member holds the literal it replaces (Wood 5, Logs 40, Leaves 16, StorageHopper 505), and that the members are ushort-compatible constants so mCubeType and GetCube results still compare without casts. The comment mentioning 505 should probably say hopper instead. A test should confirm that wood, logs and leaves still give 153, and that only hopper neighbours pass the scan.